When two racers crash in the same frame, as the wand's lightning can cause, both respawn on the same spot. After that they do not recover properly. They can end up out of control, fling each other at speeds beyond their maximum, pop upward, or scatter far from the respawn point. They should recover normally: under control, on the ground near the spot, and driving on at no more than their own top speed.

When a racer takes lethal damage, it later respawns at its last waypoint's GetRespawnPoint. Two bots with the same LastWaypoint and NextWaypoint that crash together therefore get placed on one point, and their colliders overlap. The physics depenetration (or the motor's reaction to the overlap) probably pushes them apart violently, which would explain the excess horizontal velocity and the vertical launch. Control may also never be handed back if the respawn sequence is interrupted. I still need to check how the respawn and the motor's movement velocity interact to confirm where the push comes from. Once I do, the fix lives in the respawn and motor code, not here. It should make simultaneous respawns coexist, for example by ignoring racer-to-racer contact or clamping velocity until they separate, instead of quietly shifting one racer to a different spot.

The test should reproduce this directly. It races on "Farm" and advances past the start. It takes two non-player bots and copies the first bot's waypoints to the second, then applies 1000 damage to both in the same frame and advances 2.2 seconds. For each bot it asserts that CanControl is true and that horizontal speed is at most maxForwardSpeed plus a small tolerance. It also asserts that height stays within 0 to 2 and that the bot is within 1.2 times maxForwardSpeed of the shared spot, which is the distance one racer could plausibly cover after recovering.